The project still depends on the Boo/UnityScript runtime assemblies just to join strings. Several scripts, including the English language setup, the lantern, suits, map and a couple of small utility components, import Boo.Lang.Runtime (and the map also imports UnityScript.Lang), even though it is all plain C#. Newer Unity versions no longer ship those assemblies, so the scripts fail to compile. I want these scripts to build with only the standard C# and Unity libraries. Every label text, PlayerPrefs key and displayed price must come out exactly as it does today, spacing included.

Right now the English setup in `Language` builds several labels by nesting `RuntimeServices.op_Addition` calls. Every operand is a string literal or `string.Empty`, so each result is a constant known in advance. `accele_touchtext`, `accele_mensajes6`, `PUNTAJE_TextIncrementoArboles`, `MenuInicio_Propulsor_text`, `MenuInicio_Globos_text` and `MenuInicio_Actualizacion_vuelos` all get their text this way. The file imports `Boo.Lang.Runtime` only for these calls. Once they are gone, that using directive has nothing left to resolve and can go.

The need is simple. The Boo runtime is a leftover dependency that stops the project from compiling without it, and it does nothing here that C# can't do itself. Since every operand is a literal or `string.Empty`, I'll write each label as one string literal rather than chaining `+`. That reads better and makes the exact text visible at a glance. In the other scripts, where one operand is a runtime value, the plain C# `+` operator is the right replacement. That covers the lantern distance, the `"Traje"` PlayerPrefs keys, and the map counters for globos, trajes and vuelos. C# string concatenation with an int or a float's `ToString()` gives the same text the runtime helper gave.

The risk in flattening is whitespace, and several of these strings depend on it. The touch text joins three pieces through `" and "`, so the result needs exactly single spaces around "and". The tree-increase label joins `"Trees + increase "` with `"   per    quantity"`. That is four spaces before "per" and four before "quantity", and the comment next to it says those gaps leave room for the numbers on screen. The update text starts with `"Next Update: "` plus `string.Empty`, then `"More skins."`, followed by pieces that each begin with a space. I have to keep every one of those spaces and not add any at the seams. The stray typos and odd phrasing, such as "ly near the trees" and "Availably", are outside the scope of this task, so I'm leaving them alone. Leading-space strings like `"  Lanterns"` are untouched and stay as they are.

Other scripts need the same treatment so the runtime can be dropped from the project entirely. `linterna` and `Trajes` use the same helper for a display string and for PlayerPrefs keys. `Mapa` uses it for its counters and also calls `UnityBuiltins.parseInt` on a point's y position for the price. There I'll use an `(int)` cast, which truncates, matching the comment that a height of 1200.7 costs 1200. Heights are probably positive, but negative values deserve a quick check. With that, the `UnityScript.Lang` import goes too. Two small utility components, the social-media URL opener and the screen-sleep keeper, import `Boo.Lang.Runtime` without needing it, so those imports just get deleted. I'll search the rest of the scripts for any other reference to Boo or UnityScript types before removing the assemblies.

Keeping the PlayerPrefs keys identical matters for players' saves. `"Traje" + punto.ToString()` must produce the same key as before, such as `Traje0`, or owned suits would appear locked. Likewise the `"DINERO"`, `"trajes"` and `"ActualTraje"` keys are not touched.

A test should compare each of the six `Language` labels against the exact expected strings, with spaces checked character by character. The tree-increase label is the most fragile. It should also check that the `Trajes` keys and the map's price text and `costo` match the old values for a sample height. Beyond that, the key check is that the project compiles with no Boo or UnityScript assemblies present.